The test suite types out the profile-entry steps twice: once in the shared profile helper and again inline in the test that checks the editor's initial state. Both copies (name via keyboard, country Europe/Croatia, continue) must be kept in step by hand. Wanted: one shared sequence both use, with identical behaviour in each test.

Today MakeProfile presses "Continue", clicks name_button, types the name, presses "OK", picks Europe then Croatia through country_button, runs 0.5 seconds, clicks profile_continue and confirms with "OK". The editor-state test cannot call it, for two reasons. It first asserts that name_is_ok is false and that profile_continue is inactive, so it must already be on the editor screen and cannot press "Continue". After profile_continue it checks that the screen shows "Username: Ivana" before pressing the final "OK". So it repeats the middle steps by hand. A flag on MakeProfile would make the helper harder to read. I'd rather pull the middle part out into its own method that starts on the editor and ends after profile_continue, and have MakeProfile wrap it with the opening "Continue" and closing "OK".

Callers of MakeProfile keep the same sequence, so nothing else has to change. The inline test now calls the new method with "Ivana" and keeps its own assertions around it: the username text, then "OK", then HAS_SET_PROFILE equal to 1. The comment above the helper should say the create_profile confirmation now happens outside it. No new test is needed. The existing assertions already pin down the behaviour.